Two things go wrong when building Baltie icon programs from the IDE. First, when a program has a syntax error, for example a counted cycle with nothing to repeat, the build line in the output panel shows only a bare error marker. The parser's own message is missing, so the user cannot tell what is wrong. Second, when an overload is chosen for an icon from its overload chooser (a Wait icon's double-click), the call it inserts does not seem to build. The build line should carry the parser's message, and a chosen call should build cleanly. Both need tests.

The IDE tests in this class already cover several build and debug paths. Build → Build project reports a compile error at its icon, the Pow case: the error text reaches the icon's tooltip and the output panel as "ConsoleProject: build error: …". Syntax errors are covered only by the icon editor's background check, which marks their icons. Nothing follows a syntax error through a real build to the output panel, and nothing exercises the overload chooser at all.

The syntax error message gets lost in the icon code generator. When it meets the parser's ERROR or ERROR2 symbol, it returns a GenerationText whose ErrorText is formatted with an empty string. The comment there assumes the parser has already reported the error. But the #error in the generated output is the only thing the build line shows, so the message disappears. I will route that case through GetErrorGT, passing the symbol's data as a ComplexPhraseBuilder, so the #error carries the parser's text. I could instead format the message into ErrorText right there, but that would duplicate what GetErrorGT already does for other errors. Reusing it keeps every #error shaped the same way.

The overload problem is probably in the glyph data code that turns parameters into icons. It creates the first bracket with IconDirection.Right and the closing one with Left, which looks reversed. The Point, Vector3 and Rectangle constructor templates have the same swap. In the parameter loop, the bracket for i == 0 is Right too. I will flip all of these so the opening bracket is Left and the closing one is Right. Whether the test's Start and End directions line up with Left and Right still needs a look, but the test asserts on the stored commands, so it will tell me.

For the syntax error test, I open a Console Application with the icons "Number_Three,CountedCycle" and run Build.BuildProject. Then I wait for "build error" in the output and assert that the text contains "ConsoleProject: build error: #error: 'Unexpected end of input". The assertion pins only the start of the parser's message, so wording further on can change without breaking the test.

For the overload test, I open a program with a Wait icon, find its glyph among the editor's rows, and call BeginEdit. That mimics the double-click. The chooser is the visible DynamicHelpEditor form, so this file needs the Glyphs.Design namespace. I rotate through the overloads until the current one has a single formal parameter named secondTimeout. The loop stops at OverloadCount, so if that overload is missing it cannot spin forever. It just commits whatever is current, and the following assertions fail. After Commit(false), I read the icons of the project's only IconMethod. I assert the names Wait, RoundBracket, Literal, RoundBracket, the bracket directions Start and End, and that the literal is "0". These are the exact points the bracket fix affects.

The test then builds and polls LastBuildInfo for up to 60 seconds while pumping messages. It asserts that there are no errors, and uses the output panel's text as the failure message so a broken build explains itself. Finally, I update the class's header comment to mention both new cases.